The missing-items return file that goes back for an imported order has wrong quantities in two ways. First, the "asked" quantity for a product is looked up by product alone. So a row left over from another import can be taken for this order, for example a product added by hand that was never asked. Second, when the missing quantity is 1000 or more, the culture's group separator gets into the five-digit field and breaks the fixed layout. Each item line should show only this order's figures, as plain zero-padded digits.

The lookup that returns the imported "asked" quantity builds a SELECT on itempedidotempQntPedidaImportada filtered only by idProduto. It keeps the last row read and falls back to "0". Rows from earlier imports share that table, so the comment is right that a product from another order can win. The fix is to add a condition on id and bind the id field this method already has, which I take to be the order's key. A product that was never imported for this order then finds no row and gets "0", whatever other orders left behind. I prefer this to clearing the table before each import, because I am not sure other flows don't still read those rows.

In the record builder, the missing quantity is the asked quantity minus quantidadeComprada, formatted with "N0". Under the Brazilian culture, 1100 becomes "1.100". PadLeft(5, '0') does nothing to it, and the separator corrupts the record. Plain ToString() keeps it as digits, so 1100 pads to "01100". The comment about the group separator goes, since it no longer applies.

The import test should ask 1600 of product 1001 with 500 bought, so the line must read 01100 in the missing field. It should also seed a stray row for 1005 under a different id, then add 1005 by hand. That proves the stray row is ignored: its line must not use the seeded quantity. The expected return lines need updating for both cases.